The SIMD instruction that reads a decimal number written as ASCII characters in memory does not work. When the first byte is a digit or '.', it never finishes. It should read consecutive bytes up to the first other character and load that value, so that "12.5;" gives 12.5.

Right now the loop reads every byte from the same `m.adress`. Once the first byte is a digit or '.', each later read returns that same byte, so the condition never fails. The loop then spins forever and keeps appending to `chars`. Even if the position did move, the order is wrong: the byte is re-read before it is appended. The first character would be lost, and the terminator would end up in `chars` and break `TryParse`. I considered relying on the address mode to advance, but nothing makes that true here. Instead I'll keep a local `pos` that starts at `m.adress`, append the byte that was already tested, and then read `++pos`.

Two edge cases stay as they are. A non-digit first byte leaves `chars` empty and the register unchanged. Repeated dots still make `TryParse` fail. I still need to check how `GetMemory` behaves if a run of digits reaches the end of memory. A test should place "12.5;" in memory, execute the instruction and assert that the xmm lane holds 12.5f.